When caesium-clt fails, the exception only says "Some error occured in caesium-clt process", with none of the tool's own error text. If the tool writes a lot of output, the run can also hang instead of failing. The message should carry the tool's error output, however long it is.

The code starts caesium-clt with Process.Start(startInfo) and then calls WaitCaeProcessForExit(). When ExitCode is non-zero it throws a generic message. Nothing reads the process's output streams while it runs. If the start info redirects stdout and stderr, which it probably does and I still need to check, then a tool that writes more than the pipe buffer holds blocks on that write and never exits. The wait then ends only at the timeout, and the real cause is lost. Reading stderr only after the process exits would hit the same deadlock. So right after starting, I call BeginOutputReadLine to discard stdout asynchronously, and I start StandardError.ReadToEndAsync. Both pipes keep draining while I wait. On a non-zero exit I append errorText.Result to the message. By then the process has exited and the read is complete or finishing.

The test should pass a huge unknown option, about 100000 characters, so the echoed error is larger than any pipe buffer. It should set ExecutionTimeout to 20 seconds and assert that the message contains "unknown option " followed by the whole option. It should then confirm the same instance still compresses afterwards.